The winning-spin test no longer matches how the bottom bar reports a win. With a single winning line, the bar shows "Total Won" above and the total amount below; with several lines it cycles through "Line N Wins X" messages. The test waits for a "Line " message that a single-line win never shows, so it can hang. It also never checks the total amount shown below. The test should pass for both single-line and multi-line wins, check the text above and the total below, and not check the symbols before the reels have stopped.

Right now the winning-spin test clicks SpinButton and waits until the SpinSlot reply has arrived and `TotalWonText` starts with "Line ". It then checks the reel symbols against `ReelsPositions` and asserts that the text equals "Line " plus the first entry's `LineID`, " Wins " and its `WinAmount` formatted N0. That only fits a multi-line win. When `LineWins` has one entry, the bar shows "Total Won" above, the wait never finishes, and the test hangs. The symbol check also runs as soon as the reply arrives and the text starts with "Line ", which can be before the reels settle.

I'll split the waiting. First wait for the reply alone. Then wait until every reel in `GameManager.Instance.Slot.Reels` reports `!IsSpinning`, and only then compare symbols. For the banner, I work out the expected text from the reply: "Total Won" when `GetArrayLength()` is 1, otherwise the first line's message. I wait for exact equality rather than a prefix. With several lines the text cycles, so a prefix match could catch the wrong line. Waiting for exact text copes with that, because the first line's text probably comes round again. Then I assert `BottomTextBar` shows `TotalWinAmount` formatted N0, which is the part the old test never checked. I keep a short comment that explains the above/below layout.

The max-bet test ends by waiting for `Shown("CurrentBalance")` to match the reply. The balance-update wait already sits at the end of the winning-spin test. The max-bet test's real purpose is the 2,000 bet and the balance arithmetic, so I'll drop that trailing wait there. Whether `Spin` already settles the UI still needs a look. The winning-spin test should pin down the reel symbols after the stop, the right banner for both line counts, the total below, and the final balance.